The UI test for the subscriber menu only checks that, without any sign-in, the "previous purchases" row opens the purchase login page. It never goes further. We want the test to log in on that page and confirm that the purchases list appears. It should also confirm that the next app start, when the user again continues without signing in, asks with the shorter repeat-login page. Without this, a regression in the purchase-login flow or in how the app remembers that login would go unnoticed.

Right now the test sets RememberMe to false, calls Start, takes the LoginPage, clicks the "CÉGTÁR LIGHT" button to reach MainSearchPage, and opens the previous-purchases row from the menu. It stops once LoginLightPageTabbed appears. That proves only the first screen of the flow. It says nothing about what happens after the user actually enters purchase credentials, or how the app behaves on the next start.

I want to fill in the EmailEntry and PasswordEntry on that page, press the login button, and expect AvailableInAppProductsForUserPage. Then I restart without signing in and expect the same menu row to open LoginLightNotFirstLogin instead. That second check pins down that a successful purchase login is remembered across starts. The "restart, pick CÉGTÁR LIGHT, land on search" sequence now happens twice, so I'll pull it into a small static helper next to SignedIn that returns the MainSearchPage. Copying the four lines twice would be the obvious alternative, but the helper keeps the test readable.

Picking the login button needs care. The tabbed page probably holds more than one SfButton with the AppResources.LoginCapital text, one per tab. So I filter on Shows(b) as well as the text, which should select the one that is visible. I'll use fixed example credentials. Whether the fake server accepts any purchase login or needs these registered still needs a look. The test name and comment change to describe the extended flow. The earlier subscriber part, opening pages such as CompanySearchHistoryPage and going back, stays as it is.